Several race behaviours in the system controller are wrong or untested. When the finish is itself a cone, the controller runs the search pattern for the first cone but does not reliably run it again for the second one after giving up. Stopping the race while approaching a cone leaves the camera producing frames. Losing sight of a cone mid-approach jumps straight to the search pattern instead of looking again first. GPS sentences without a fix still feed the blended location. Inserting a waypoint into a one-waypoint route does not land at index 1. Each should behave correctly and be covered by tests.

The existing cone-search test drives navigation frames until "prepairing to look for cone" appears, then pumps until "executing search pattern" shows up once, then drives to "finished race". The drive helper stops at the first appearance of a text, with a fixed cap of 60 frames. That cannot express "the second time this happens", and it cannot send just one frame. So I give drive a count of occurrences to wait for and a frame limit. The count comes from a small helper that counts how often a text appears in the event log. Both default to the old behaviour, so existing callers keep working.

For the repeated search, I rewrite the waypoints file so the finish waypoint's note becomes "cone", matching how the first cone is marked. Then the race has two cones. I loop twice. Each time I drive to the n-th "prepairing to look for cone". I check that the search pattern count is still n minus one, so the search has not started early. Then I pump until it reaches n and drive to the n-th "giving up". This catches a search state that is probably left set after the first cone, or a search that never restarts.

The stop-race test already checks that no more serial traffic goes out. It does not check the camera. I reach into the form's private _data field, read its Vision property and count updateDataEvent firings. After waiting 300 ms I expect zero. Reflection is ugly, but it is the only handle the test has on the vision form. A frame counter is the most direct proof that the camera really stopped, rather than just being ignored. The name changes to say so.

For a cone lost during the approach, I start with camera frames that show a cone and wait for "see cone". Then I swap 1.png in that frames folder for a no-cone frame using File.Replace, so the camera stops seeing it. I drive until "lost sight of cone". The wanted outcome is a log line saying it resumes looking, with "executing search pattern" absent. That pins down the ordering: look again before falling back to the search.

For the GPS, I configure a fake GPS port through the settings. I send nine good GGA sentences, and before each check I send a single navigation frame by calling drive with a frame limit of 1. Then I send fifteen no-fix GGA sentences and another single frame. I compare two columns of the data log, indexes 2 and 6, which are probably a raw and a blended location value. With a fix they should differ, because the GPS is blended in. With no fix they should be equal, because nothing is blended. The new NO_FIX constant has empty position fields and fix quality 0. The parser probably has to accept those empty fields, which matches the parser tests in the GPS module that now cover empty fields.

Last, a one-waypoint route is the edge case for the inserter. Constructing a WaypointInserter with a default UtmPoint and 1, then asking getInsertedWaypointIndex, should give 1. There is no form or device involved, so the test is tiny. Timing is the fragile part of the other tests. The sleeps and the bounded pump loops keep each wait finite, so a regression fails the test instead of hanging it.